ProjectileComponentData and its nested ShapeData, MoveModeData, BezierPoint and MoveSegment types can only be extended by editing this one file. Other source files need to add members to them, such as helpers or generated code, while the serialized fields and the inspector setup stay exactly as they are.

Today ProjectileComponentData is a plain class marked with ComponentDataDefinition for ProjectileComponent. It nests several [Serializable] types: the ShapeData struct, whose doc comment says copies do not share edits, the MoveModeData class, and the BezierPoint and MoveSegment structs. None of these are partial, so other files cannot add to them. I am adding the partial modifier to the outer class and to each of these four nested types. A nested type can only get members in another file if its containing type is partial too, so the outer class has to change along with them.

I prefer this to subclassing or a wrapper. It keeps the type names, the field layout and the struct value semantics that serialization and the inspector rely on. The change is only to declarations, so the runtime and serialized output should stay the same. The other new partial files must not declare fields or members that clash with these. A test should check that existing data still deserializes into these types unchanged and that members from the other partial files compile in.